After processing an aptitude test response or an expedient transfer response, the returned data (such as the next test) does not reliably end up on the matching Sol or Tra record. Each response should update exactly the record it belongs to and no other.

Both update blocks build their parameters with AddParam (for example SolResNuePru and TraResNuePru from datosSolicitudComplementarios.siguientePrueba). They then call SqlUpdate with a condition made by gluing "SolNumErrores=0" or "TraNumErrores=0" onto sqlFormatter.ToSql of the id. That string never compares the key. Depending on what ToSql returns, it becomes either a malformed condition or something like an error count equal to "0" followed by the id's digits. So the update probably hits no row, or an unrelated one, instead of the intended solicitud or traslado. The fix is to filter on the primary key in both places: "SolId=" plus the formatted SolId, and "TraId=" plus the formatted TraId.

If resetting the error counter to zero was also meant, it belongs among the assigned parameters, not in the filter. Whether that reset is wanted still needs a look. A test should process a response for a known id and check two things: that row carries the new values, and every other row is untouched.